The service address screen has two faults. After a postal code is typed, the "verify postal code" action does not re-check whether it can run, so it can stay disabled or enabled for the wrong code. Worse, when the verification service rejects an address and keeps returning a correction that changes nothing, the screen keeps sending the same address back instead of stopping. It should verify the corrected address once, see that nothing changed, and show the "Possibly Invalid Address" confirmation. Both behaviours, and the Telo status navigation case for a cancelled connecting dialog, need tests.

Today the `PostalCode` setter in the service address view model writes `_address.PostalCode` and raises change notifications for `PostalCode` and `IsFormValid`, but not for `IsPostalCodeValid`. `VerifyPostalCodeCommand` probably takes its can-execute state from `IsPostalCodeValid`, perhaps by observing that property, so it is never told to re-query when the code changes. I still need to check how that command is wired. Raising `IsPostalCodeValid` in the setter, next to the other two notifications, is the direct fix.

The verification loop in the proceed path is the larger problem. It repeats while the response has `Verified == false` and `Corrections.Address` has any assigned properties. Between calls it probably merges the correction into `_address`. If the service sends the same correction every time, the address never changes, yet the loop keeps calling the service until the service accepts it or the request fails. I want to stop when a correction leaves the address exactly as it was sent. One option is to compare the correction's fields with the current address. A single comparison of the whole address is simpler: serialize `_address` with `JsonConvert` before each call and again after the correction is applied, and only loop when the two differ. This covers every field without listing them, and it needs a Newtonsoft.Json using in that file.

Once the loop ends, the code falls through to the existing confirm dialog. If the user declines, nothing navigates, so the screen stays on the address for review. The cancelled or timed-out request path should still leave the screen as it is.

The new test registers a fake `IAddressVerificationRepository` that counts calls. It reports `Verified` only once the count is past five and always returns a correction setting `City` to "San Ramon". It also registers a fake `IUserDialogRepository` whose `ConfirmAsync` records the dialog title and returns false. Setting `PostalCode` to "94583" must raise `VerifyPostalCodeCommand.CanExecuteChanged` exactly once. Proceeding must then make exactly two calls: the first applies the city, and the second returns the same correction and ends the loop. The test also expects exactly one dialog, "Possibly Invalid Address", and no navigation. Under the current loop the fake would probably be called until it reports verified, so the call count is what catches the bug. The test file needs usings for the address verification models, the verification repository interface and the platform repositories namespace that holds the dialog interface.

In the existing navigation test I also want to pin one more step. With the navigation preference set to `AppPages.TeloStatus` and the `TeloAir2` feature added, proceeding when the connecting dialog gets no answer must lead only to "/NavigationPage/Dashboard". The test clears `_navigations` first and compares the whole list, so that no second route slips in.